The OP Atom MXF output has no automated tests. Each of its paths, XDCAM, DNxHD, a clip with no audio and MXF input that is rewrapped, can break without anyone noticing. The silent-clip path already builds a bmx command whose `.mov` path is missing its closing quote. We want tests that run a real batch through the main window for each path. They should check which files come out, what codec each carries, and that timecodes agree across tracks. The new tests should reuse the existing batch-test clips and window setup instead of copying them.

The batch tests already have what OP Atom tests need, but all of it is private to that class. `Short` is a 320x240, 25 fps, 0.4 s clip with a stereo tone and timecode 10:00:05:12. `TwoMonoMxf` is an MXF whose two mono tracks are separate streams. `Window` builds a `Forms.Main()` window over a temp directory under `cv2-batch` named per test. `Convert` clicks `buttonConvert` and then works with the `bwConvert` worker. An OP Atom test has to do the same things: open the window on a clip, pick the codec, maybe cycle `buttonOptions`, convert, and then inspect the output directory.

I could copy these members into a new test class, or move them into a shared helper. Copying would duplicate the ffmpeg recipes. Two copies of "short.mov" could then drift apart while `Media.Make` probably still hands back whichever file was made first. Moving them would churn the batch tests for no gain. So I'm making `Short`, `TwoMonoMxf`, `Window` and `Convert` internal and leaving the rest as is. `Hd2997` and `Uhd2997` stay private, because OP Atom has its own 1080p25 clip and a silent clip. Each new test must pass `Window` a distinct name so runs don't share an output directory.

The tests should pin down several things. XDCAM from the short clip should give `_a1`, `_a2` and `_v1` MXFs, all stamped 10:00:05:12. DNxHD from HD should give one audio track plus a `dnxhd` video whose timecode matches. The same option clicks on a non-HD clip should land back on XDCAM. The silent clip should yield only `_v1`, and its `argz` should carry no `--wave`. MXF input should be rewrapped into two audio tracks and one video track that share a timecode. The silent test exercises the bmx command with the unclosed quote, so I'm also adding the missing closing quote after `.mov` in that command.